Deep-cloning one of our toolkit objects breaks on ordinary object graphs. If two objects refer to each other, or an object refers to itself, cloning recurses until the stack overflows. An object that two places share comes back as two separate copies. A member that is a growable list, such as a List<T>, fails to copy its items. Types whose constructors have required parameters also cannot be instantiated. Clone should return a faithful deep copy: it should keep cycles and shared references, copy every list item, and work for such constructors.

Right now Clone walks the properties and fields by reflection and calls itself for each nested object. It keeps no record of what it has already copied. A cycle in the graph therefore never ends, and an object reached by two paths gets cloned twice. I will keep a per-thread map from the original to its copy, using an ObjectIDGenerator for identity and a Hashtable of results. Clone looks an object up in that map before it builds a new instance. The copy has to go into the map right after CreateInstanceOfType and before any members are filled, so that a back-reference lands on the partial copy instead of starting over. Clone is recursive, so only the outermost call creates the map, and a finally block clears it. That way state cannot leak into the next clone on the same thread, even when the catch path returns the original. I mark the fields [ThreadStatic] so that concurrent clones on different threads do not share one map. Threading a dictionary through the private Clone signature would also work, but the static approach leaves the call sites alone.

The list copying assumes the target list already holds as many slots as the source. It writes resultList[i]. A freshly built List<T> is empty, so that indexer fails, and when the member was never initialized the list is null. For lists that are not fixed-size, or that are null, I will create a new instance of the member's type, assign it, and Add the cloned items. Fixed-size lists keep the existing indexed assignment. I need to handle the property branch and the field branch the same way. The field branch takes the type from originalValue and the property branch takes it from propertyType.

CreateInstanceOfType checks parameters[i].DefaultValue against null. ParameterInfo reports "no default" as DBNull.Value, though, so that test is always true for required parameters. DBNull then gets passed as the argument and the constructor call fails. Comparing against DBNull.Value sends those parameters into the else branch. An optional parameter whose default really is null still passes null.

Tests should cover several cases. A self-referencing object and a two-object cycle must clone without overflowing, and the copy's back-reference must point to the copy, not the original. A shared child must come back as a single copy that both references use. A List<T> member must come out with the same count and with cloned elements. A type whose constructor has required parameters must clone. Two clones in a row on the same thread must not affect each other, including after one of them hits an exception.